Two small helpers in Module1, FreeFormHandle and the one that recovers the ServerConsoleForm from a context slot, each copy the handle into a local variable that is used only once. This adds noise to unsafe code that should be easy to audit. Tidy them so they read more plainly, with behaviour unchanged.

FreeFormHandle reads the IntPtr stored at the slot and turns it into a GCHandle through GCHandle.FromIntPtr. It then frees that handle and writes IntPtr.Zero back to the slot. The lookup helper makes the same conversion and casts Target to ServerConsoleForm. In both places the GCHandle goes into a local named handle that is used on the very next line and never again. I want to chain the calls directly. GCHandle is a struct, so freeing a temporary releases the same underlying handle as freeing the named local. Dropping the variable changes nothing at runtime.

Order is the one thing I must keep in FreeFormHandle. The free has to happen before the slot is zeroed, because FromIntPtr needs the original value. The comments about freeing exactly once and context lifetime still hold and stay. No callers change. A test should build a block, look up the form, free it, and check that the slot ends up as IntPtr.Zero.